The source comments still refer to internal development phases ("Phase 5: Detail Browser", "Phase 7: Spool numbering hub" and so on) and to planning documents such as a design spec section or a bug-hunt log. Readers outside that history cannot interpret these labels. The comments should describe what each block of code does without leaning on roadmap phases or external document references. Behaviour must not change.

In the command dispatcher, the route groups for the detail browser, keynote hub, type catalog and spool numbering are headed by comments like "Phase 6: Keynote authoring hub". The routing itself is just a switch over strings such as "detail-browser/tree" and "spool/load", so the phase number tells a reader nothing about the code. The other files have the same kind of leftover: an MCP section banner, a place_labels doc summary calling itself "core of Phase 1", and hanger comments pointing at DESIGN.md and BUG-HUNT.md entries.

I'm removing only the phase labels and document pointers and keeping whatever explains the code. The Type Catalog comment keeps "Fab tab" because that still tells the reader where the page lives. The hanger rationale about the mis-service fallback stays; only the doc reference goes. I won't renumber or restructure anything, and I'll leave every case label and return value alone. This is comment-only, so no test should change and the build output should be identical. A grep for "Phase " in the remaining files is still worth doing to catch stragglers.